Under Mono, constructing the first SOAP client in FenraRel wipes out the application's appSettings for the whole process, so service URLs and other settings vanish. Today only the tests work around this. The library itself should keep the caller's configuration working, so every application gets correct settings.

The SmsGateway test fixture has a static KeepApplicationConfiguration method. Its constructor calls it. The method reads ConfigurationManager's private static configSystem field, then touches HttpRuntime.AppDomainAppVirtualPath to start System.Web's runtime, then writes the saved value back. Under Mono, the first SOAP client starts that runtime, and the runtime installs a configuration system that reads no app config file. Each proxy constructor reads its Url from AppSettings, so without the workaround that lookup comes back empty. Because the workaround sits only in a test fixture, any real caller of the library still loses its settings.

I'll move the same logic into the library as an internal helper. Each generated proxy (Send, Actions, JaxRpcMessagingServiceService, SoapSmsQueuableImplementationService) gets a static constructor that calls it. That guarantees it runs before the first instance reads AppSettings, and the caller has nothing to remember. When the field doesn't exist, GetField returns null and the helper returns early, so it should be harmless off Mono. I'd like that confirmed on .NET Framework. After that the fixture's method, its constructor, and the Configuration, Reflection and Web usings can go. A test should pin down that a proxy built first in a fresh process still gets the URL from App.config.